The page rank tests check backlinks for only one domain, and the multi-domain loop checks only page rank. If backlinks were read from the wrong domain, or left stale across several lookups in a row, nothing would fail. Each domain's backlinks should be verified too.

Today there are two tests. GetPageRankReadsPageRankAndBacklinks does a single lookup for www.example.com and asserts a page rank of 6 and backlinks of 152,300. PageRankLookupsInARowEachReadTheirOwnDomain loops over three domains to make sure each post frees its own connection, but it asserts only pageRank. A backlinks value carried over from an earlier lookup, or read from the wrong response, would still pass. The single-domain test adds nothing that the loop cannot cover.

I'll merge them into one test. Each site entry carries a third field for the expected backlinks: 152,300 for example.com, 18,940 for example.org and 5,602 for example.net. The loop then asserts both pageRank and backlinks. The first entry keeps the old single-lookup expectations, so no coverage is lost. The stubbed responses probably need to return these backlink counts per domain, and I still need to check that against NewLookup's setup.